Facade elements such as Trigger, TimeObservation and SignalEvent report prefixed UmlType values and store references under qualified enum-derived names. A reference written through a setter may not be found by the matching getter. Types and reference names should line up with the plain UML names.

The Trigger facade currently returns AllUmlTypes.MyTrigger from UmlType. Its Event setter calls AddReference with nameof(AllUmlReferenceKinds.MyTrigger_Event), which yields the string "MyTrigger_Event". The TimeObservation setter's comment says the name must match the "Event" name the getter reads. The Trigger getter probably reads "Event" as well, so a value set and then read back would come back missing. I'll pass the plain role name "Event" rather than keep deriving it with nameof. I'll also switch UmlType to AllUmlTypes.Trigger. The unused MelteBex.WeltaTro.Common.Exceptions import goes too.

The same fix applies to TimeObservation, TimeEvent, SignalEvent and the other CommonBehaviors facades, and to the Classes facade Abstraction. The SignalEvent setter's comment about the "enum member name" becomes stale and should be reworded. Whether the unprefixed AllUmlTypes members exist, and whether stored data uses the old names, still needs a look. A test should set each reference, read it back and get the same element, and check each UmlType value.